The field-code parser and the field-resolution method in the mail-merge helper are hard to read. The result flags have meaningless one-letter names, one branch pulls a condition into a throwaway boolean that is only tested once, and the date alias holds today's date in a temporary it never needs. In processFIELD every exit sets a flag to true and then returns it. Please tidy ExtractActField, the document-date alias and processFIELD so the intent is obvious to the next reader. Every input must keep producing exactly the same return values and out values it produces today.

ExtractActField keeps its outcome in a local called b. It starts false, is set to true in each of the four branches that manage to carry out ACTDB_FIELDNAME, and is returned at the guard for null or whitespace input and at the end. The name says nothing. Renaming it to found matches what it records, which is whether a usable record type and field name were found. The logic around it stays as it is: the ';' check, the act-field and custom-field prefix tests, the Substring arithmetic, and the m > -1 && m > n guards.

In the custom-prefix branch of the semicolon path, the code stores n > -1 in isCustomValue and then tests that variable straight away. The name suggests a separate idea, but the value is only whether a ';' was found in the trimmed string. Every other branch writes the test as n > -1 directly, so I inline it here too. Nothing else reads the variable, so behaviour cannot change.

For CONST_ALIAS_DOCDATE, the code assigns DateTime.Today to DT and then calls ToShortDateString on it. Calling DateTime.Today.ToShortDateString() directly reads Today once, exactly as before, and gives the same string under the current culture.

processFIELD is the noisiest part. It declares j = false, but every exit sets j = true and then returns j. That covers the blank-name early exit, each record case whose object is non-null, the CUSTOM cases, the catch block and the fall-through at the end. The method therefore always returns true, and the flag only hides that. Returning true directly makes it plain that callers should check fieldValue, not the return value. Each path keeps its fieldValue assignment. It is "" for a blank name, for an exception and for the fall-through after a case breaks because its object is null. Otherwise it is whatever GetActFieldValue or GetCustomFieldValue returns. The out parameter is still set to null on entry before anything else runs, so the definite-assignment rules are still met. I am not changing the signature. Dropping the bool would be a larger change, and every caller would need checking first. This pass stays inside the method bodies.

I considered folding the repeated Substring and IndexOf logic in ExtractActField into a shared helper, since the four branches look alike. They differ in which string they slice (so versus s1) and in how RECORD_TYPE is taken, so merging them risks subtle changes to edge cases. That belongs in its own change. Here the goal is readability with no behaviour change.

Tests should pin the current contract. For ExtractActField: null, empty and whitespace input return false with both outs null. A code containing ';' but no space after the field name returns false with RECORD_TYPE set and ACTDB_FIELDNAME null. A well-formed act-field code and a well-formed custom-field code each return true with the expected pieces, both with and without ';'. For processFIELD: a blank name gives true and "". A known record type with a null object gives true and "". A populated record gives true and the field value. An unknown record type gives true and "". A getter that throws is caught and gives true and "". The date alias should equal DateTime.Today.ToShortDateString() under the current culture.